A tile created with a flow such as water does not reliably report itself as liquid right away. Separately, Panic and WorryHop scripted commands turn and step an element like ordinary moves, which they should not. Both behaviours need fixing and test coverage.

In the Tile constructor, FlowType is assigned before PrioritizedTileUpdated and PrioritizedElementFinishedMovingToTile exist. The old comment says the first UpdateTileStates must rely on the null-conditional TileUpdated and must not touch those events. A flow other than None recomputes the tile and raises them, so the initial recompute cannot safely complete. I'll create both prioritized events before assigning FlowType, and update the comment to match. The test then builds new Tile(0, 0, FlowType.Water) and asserts that TileProperties.IsLiquid is true.

In the scripting dispatcher, Panic and WorryHop share the case that sets Element.Facing and steps one tile. I'll remove both from that group. Where they go instead, and whether some other case handles them, still needs a look. In the scripted-commander test, I'll add a Panic command facing North between HappyMove and Look. That should probably show that Panic no longer moves the element, though the existing assertions need checking.